When a single parent who is the only child's parent is disconnected from that child, the whole family is deleted. The proband's remaining families should then have their sort order closed up, but they are not renumbered correctly. The proband's family list should stay contiguous after the deletion.

In frmDisconnect, the branch where intSingleParentChildren and intChildren are both 1 deletes the row from Families for intFamily. Only after that does it call GetSingleParentFamilySortOrder(strConn, lngProband, intFamily). It then decrements SortOrder for the proband's families whose SortOrder is greater than the value it got back. The family row is already gone when the lookup runs, so the lookup probably finds nothing and returns some default. The update then compares against a wrong threshold and either shifts the wrong families or none at all.

The simplest fix is to read the sort order before the DELETE and keep the DELETE and the UPDATE as they are. Re-inserting rows or recomputing the whole ordering would be more than the bug needs. I should still check that GetSingleParentFamilySortOrder opens its own connection on strConn, and that it sees the row while it still exists. A test should give a proband three families, disconnect the middle single-parent family, and confirm that the remaining SortOrder values close up into a contiguous run with no gap.